The notifier settings file, BraladorNotifier.ini, loses the "show month" choice. Whenever the user changes frequency or duration, MostrarMes is written back as N, and turning notifications off drops the line, so the reader falls back to N. The writers also leave the file open after writing, which can get in the way of reading the settings again in the same session, for example when the cancellations window checks MostrarMes. Saving or disabling notifications should keep the user's MostrarMes value and leave the file free.

In csUtilsNotificaciones there are three writers. One creates the default file, modificaArchivoConfiguracion saves frequency and duration, and a third disables notifications. Each opens a StreamWriter, calls WriteLine and Flush, and never closes it, so the handle stays open until the writer is collected. modificaArchivoConfiguracion hard-codes "MostrarMes=N". The disabling routine leaves the key out on purpose, and its comment says the reader then defaults to "N". Either way, a user who chose "S" loses it the next time any setting is saved. That now matters because the main window builds a fresh csUtilsNotificaciones and compares MostrarMes to "S" before opening frmCancEnProceso. That fresh read probably also suffers when an earlier writer still holds the file.

I'll write "MostrarMes=" plus the current property value in both the save and the disable routines, and fix the doc comment to match. Relying on the reader's default is exactly what causes the loss, so I'm dropping that approach. The default-creation writer keeps an explicit "N", since there is no prior choice to keep. I'd still need to check that MostrarMes is always loaded before these writers run. If it is Nothing or empty, the file gets "MostrarMes=" with no value, and I should confirm how the reader handles that.

For the handle, I'll add sw.Close() right after Flush in all three writers. Wrapping each writer in a Using block would be the fuller fix. Closing after Flush keeps the current shape, but if WriteLine throws, the writer still stays open. In modificaArchivoConfiguracion the close comes before the CInt conversions, so a bad number still leaves the file closed.

A test should cover two cases. First, set MostrarMes to "S", call modificaArchivoConfiguracion, and check that a new instance reads "S". Second, do the same through the disabling routine. Both tests should also confirm that the ini file can be opened for writing straight after each save.